In the fleet selection lists for parts and crew, the item already equipped in the slot is returned as only "selecting", so it skips the expedition check. If that item's ship is away on an expedition, the list does not show it. The slot's current item should still be checked for expedition status. It should keep its selecting state and still not be marked as being on the same ship.

Right now, when the model's Id matches FleetModelManager.Instance.BeforeParts, the part state method sets IsSelecting and returns at once. Everything after that is skipped, including the ShipId block that decides InSameShip and the expedition handling. The crew presenter does the same with BeforeCrew. Because of this, a current item that belongs to a ship on expedition never gets the expedition flag.

I'll remove the early return in both presenters so evaluation falls through. Without that return, the InSameShip branch would fire for the current item, because its ShipId is usually CurrentShip.Id. I'll guard that branch with !state.HasFlag(IsSelecting). I'm not blanket-masking flags afterward, because the expedition flag has to stay. In the crew path, the crew-list scan between the two checks now also runs for the current crew, so it needs a look to make sure it adds nothing unwanted. Tests should cover three cases: the current item on a ship on expedition gets IsSelecting plus the expedition flag and not InSameShip; the current item on an idle ship gets IsSelecting only; a non-current item on the same ship still gets InSameShip.